The member ajax handlers that move credit between a member's account and the game platforms are hard to read because of odd numbered local names. In the convert-out branch the BI_API instance is `api4` and its response is `result2`. In the one-touch transfer handler the instance is `api2`, and a decimal is named `resultint`. The suffixes mean nothing, and `resultint` suggests the wrong type. Please tidy these names so the code says what it holds. Behaviour, log messages and responses must stay exactly the same, because this is money-handling code.

In the "额度转出" branch, the handler creates a `BI_API` called `api4` when `gameCode` is not null. It calls `ConvertOut` with the wallet type, game code, username, cash and a timestamp, and stores the JObject in `result2`. After that, `result2` is checked for null, then for `Success`, then for `Code` against "9997" or "0", and its `Data`, `Code` and `Message` go into the response and log text. The numbered names make it look as though earlier results or API objects in the method are being reused, so a reader has to check that none of them are. In the other handler, `api2` calls `OneTouchTransfer`, and `resultint` holds a `decimal` parsed from `resultob["Data"]`, which is plainly not an int.

I'm renaming to `api` and `result` in the convert-out branch, `api` in the one-touch handler, and `resultdecimal` for the parsed value. I'm keeping the local-variable pattern as it is and not pulling out a shared `BI_API` field or a helper. A refactor like that would touch the control flow of money transfers, and the aim here is readability with no change in behaviour. The main risk is a name clash. `result` and `api` are declared inside the `else` block for 额度转出, so I need to confirm that no enclosing or sibling scope in that method already declares the same names. C# rejects shadowing across nested scopes, so a clash would show up as a compile error.

There is nothing to test at runtime beyond the build. Every use of the old names has to move together: the null check, the `Success` and `Code` checks, the `Data` in the failure message, and the `Code`/`Message` arguments to `add_log`. The format strings, the `AddRecord` calls and the `update_user_money` call stay as they are. A clean compile, plus a quick manual transfer in and out, should confirm nothing shifted.